The repository that reads `Tasa` rows from a data reader wraps each integer column in a redundant `Convert.ToInt32` around a value that is already an `int`. This is noise, and it hides the real behavior: a null or non-`int` column becomes 0. The mapping should read plainly while producing the same values. This fits a wider tidy-up of how nullable integers are written across the models.

Right now each integer property of `Tasa` is filled as `Convert.ToInt32((dr["X"] as int?).GetValueOrDefault())`. That covers `TASA_N_CODIGO`, `ANOFIS_N_CODIGO`, `PROCES_N_CODIGO`, `CLAPRE_N_CODIGO` and `TASA_F_ACTIVO`. The `as int?` cast gives null when the cell is `DBNull` or any type other than a boxed `int`, and `GetValueOrDefault()` turns that into 0. The result is already an `int`, so the outer `Convert.ToInt32` does nothing. I drop it and keep `as int?` plus `GetValueOrDefault()`, so behavior stays exactly the same. I leave `TASA_T_DESTAS` and `TASA_D_VALTAS` alone: their `Convert` calls really do convert from `object`.

I am not switching to a plain `Convert.ToInt32(dr["X"])`. That would change semantics: it throws on `DBNull` and coerces `short`/`long`/`decimal` where today those silently become 0. That is worth examining separately, since a column typed as anything other than `int` probably maps to 0 without anyone noticing. The same spirit drives rewriting `Nullable<int>` as `int?` in the model classes. A test should feed a reader with `int` values, `DBNull`, and a non-`int` numeric, and confirm the results are the value, 0 and 0, as before.